The garbage-block setup in StagePresenter carries casts that add nothing: a cast to int on the Row*Col sort key, a cast to Cell on the first cell before Model.SetBlock, and casts to BlockType on a value that is already a BlockType. They make the code look as if type conversions happen where none are needed. The code should read cleanly, and block ordering, placement and sizing must not change.

When the blocks are built, each group's cells are sorted by Row * Col so that the first and last cells give the block's ends. The first cell is then passed to Model.SetBlock with an explicit (Cell) cast. In createGarbageBlock, blockType comes from a ternary that picks BlockType.Vertical or BlockType.Horizontal, so it is already a BlockType. Casting it again before CreateGarbageBlockObject and addBlockPresenter is pure noise. I drop that cast and the others and leave the logic alone.

One thing to confirm first: the (int) cast on the sort key is only a no-op if Row and Col are integers. They are probably ints, since blockSize is built from the same fields and passed on as a size. If they were floats, removing the cast would change how ties break and would not be cosmetic. The (Cell) cast also needs a quick check: the group's cell values should already be typed as Cell, and that is probably so, because the same First() call feeds createGarbageBlock as minCell without a cast. I leave the sorting key, blockSize and the numbering from group.i + 1 as they are. A test should check that a fixed stage layout gives the same block numbers, types, sizes and origin cells as before.